The tutorial's steps can't be defined in the game config. The config loader ignores any tutorial section, so the tutorial manager has nothing to walk the player through. The tutorial steps and their sub steps should come from the config, so content can be changed without code edits.

The config data class parses food contracts, supported languages and progressive events from the json, but it has nothing for the tutorial. The step and sub step classes now get constructors that read one json entry each, and the step constructor links each sub step to the one before and after it. So on this side I only need a public ordered list of step data, filled from "tutorial_steps" in the constructor. Order matters because the manager indexes steps by the saved step index. That is why it's a List and not a dictionary keyed by id like the events.

Older configs may lack the key, so I fall back to an empty ArrayList instead of throwing. The manager then builds no steps. The field is initialised inline so it is never null. A test should load a config with two steps and check their order and fields. It should also check that a config without "tutorial_steps" loads with an empty list.